Translated T-SQL that compares a date column with the plain number 0, such as `fecha_ff = 0` or `fecha_fh > 0`, is not converted into something the target engine understands. In T-SQL, 0 as a date means 1900-01-01, and the legacy queries use it as a "no date" marker. These comparisons should behave the same after translation, so that filters such as pending rental lines match the right rows.

The translator rewrites T-SQL through a series of regex passes. Step 9 already treats an unquoted date like 1/1/1900 as T-SQL's day 0 and replaces it with '1900-01-01'. Step 10 handles `getdate()` or a `*_ff`/`*_fh` column plus or minus a number as an INTERVAL of days. A bare `0` compared with a date column gets no such handling. The target engine then compares a date with the integer 0, which probably does not match rows stored as 1900-01-01. Any code that relies on "date = 0" to mean unset, such as rental line queries, breaks quietly.

I'll add a pass just after step 9 that follows the same naming convention, matching identifiers ending in `_ff` or `_fh`. It takes the operators =, <>, <=, >=, < and >, with <>, <= and >= listed before < and > so the alternation catches them whole. The literal 0 must be followed by neither a digit nor a dot, so 0.5 or 01 are left alone. The word boundary at the start stops a match in the middle of a longer identifier. The pass runs before the day-arithmetic step, so `x_ff = 0` never gets taken for arithmetic. I won't reverse the match to cover `0 = fecha_ff`, since the existing code doesn't do that either. Tests should check each operator, mixed case, that `fecha_ff = 0.5` and `fecha_ff = 10` stay unchanged, and that rental lines with 1900-01-01 dates are still picked up by the despatch and close flows.